The host setup registers the part prefabs through a wrapper on BootScene that only forwards to the shop catalogue. That hides where PlayerShip.Load's Resources come from. Setup should register the catalogue directly, and the window check's comment should say what IsWindow actually tests.

Today the host's startup registers the Boot and Menu scenes and calls MissionScene.Register. It then calls BootScene.RegisterResources, whose whole body is Catalogue.Register. Because of that one-line indirection, BootScene looks like it owns the part prefabs, when the catalogue does. I'm already pulling BootScene's partial-method stubs into plain static methods, and the icon atlas now reads Catalogue.Parts. So I'm dropping RegisterResources from BootScene and calling Catalogue.Register straight from the host, with a comment that it supplies the prefabs PlayerShip.Load reads from Resources. The call stays before Application.LoadLevel(0), so the boot scene still finds the prefabs when it builds the ship.

Separately, the comment on IsWindow claims it wants an active WindowBehaviour or a UIPanel outside any window. The code only checks whether either component is present. It checks neither active state nor nesting, so I'm rewording the comment to match: each such object is printed on its own. A test should confirm that booting still loads the ship's starting parts, Duck, Brewster, Shield_MKI and Engine40cyl. It should also confirm that nested panels are each reported.